The advanced password dialog lets users choose which character kinds a generated password can contain and must contain, and whether it persists. None of that reaches the generated client today. Only length and persistence from the main form are sent. Three smaller problems come with it. Choosing a download folder whose path has spaces or other escaped characters produces a wrong target path. The download-finished handling can run off the main thread, where its alerts should not appear. Product name edits go to the generic input handler rather than the product-name one. All four should work correctly.

This controller builds the client-generation request from `customizationInfo`. Its password section carries `PasswordLength` and `IsPasswordPersistent` and nothing else. The advanced password dialog posts its saved choices as a notification, but nothing here listens for it. Whatever the user picks there is lost. The fix is to listen for `Translations.AdvancedPasswordClosed` and copy the choices into `customizationInfo`. The request then forwards `PasswordCanContain` and `PasswordMustContainAtLeast` next to the existing fields.

The dialog's payload is a dictionary with fixed integer keys. Keys 0 to 3 are the "can contain" flags in the order lowercase, uppercase, numbers, special characters. Keys 4 to 7 are the "must contain" flags in the same order, and key 8 is persistence. I'll hold the four `PasswordElement` values in an array in that order, loop over it, and read key i and key i+4. This keeps the mapping in one place instead of nine hand-written lookups. I rebuild both dictionaries on every close rather than merging, because each save sends the full set. Persistence also drives the main form: I set `customizationInfo.IsPasswordPersistent` and move `PersistentCheck` to match, so the checkbox and the request agree. If `UserInfo` is null, I log `ClientConstants.LogNotificationWithoutNecessaryData` and leave the current state alone. I don't guard individual keys. A missing key would throw on the cast, but the sender always writes all nine. I also need to confirm that the enum members I use, `CharsLower`, `CharsUpper`, `Numbers` and `SpecialChars`, are the ones the rest of the project expects. I register this observer alongside the other text-change observers, so like them it is not put into the `observers` list.

For the download folder, the current code turns the panel URL into a path by stripping `Constants.UriScheme` from its string form. Percent escapes stay in the result, so a folder named with a space becomes `%20` in the path and the file lands somewhere that doesn't exist. The logo path already goes through `PathHelper.GetFilePathWithoutPrefix`. I'll use the same helper and then `Uri.UnescapeDataString`, so both paths are derived the same way. I'm not switching to the URL's own path property, because that would change the trailing-separator behaviour. The file name is appended directly and depends on that separator.

`CLIENT_DOWNLOAD_ENDED` is posted from the download's own thread. Its handler goes on to generation and can show alerts, which AppKit needs on the main thread. Changing the notification's sender would touch other code. Wrapping the handler in `InvokeOnMainThread` at registration fixes every posting path in one spot and keeps `HandleClientDownloadEnded` unchanged.

The product name field's text-change observer points at `OnInputTextChanged`, the same handler the circle-radius notification uses. There is already a product-name-specific handler that posts the field's string value. The subtitle field uses its own handler in the same way, so I'll point the product name observer at `HandleProductNameModified`. Probably the preview's name then updates as the user types.

Tests should cover four things. First, posting the advanced-password notification with keys 0 to 8 should fill both dictionaries in the documented order and set `PersistentCheck`. Second, a null `UserInfo` should log and change nothing. Third, the generation request should carry the two dictionaries. Fourth, a folder whose path contains a space should resolve to an unescaped path that still ends with a separator. It would also help to check that the download-ended handler runs on the main thread when the notification comes from a background thread.